In the RR/SR radius branch of the facility export, the local that holds the radius string is named `text22`. The name says nothing about what it holds. It should carry a descriptive name so readers can follow the radius lookup without tracing it. Exported values must not change.

For the RR and SR type codes, this branch declares an empty string `text22`. It fills the string through `GetParameterBranch2` from either "CurveRadiusOfInside" (RR) or "LengthCX" (SR), then parses it with `StringConvert.ToDouble` into `radiusRange`. Around it, the comments explain that every other type exports R2 as 0, and that a near-zero radius falls back to LengthY/LengthX for RR or LengthX for SR. `text22` is the only unclear part, and the reason for the numbered name is not clear. I'm renaming it to `radiusText` so it matches `radiusRange`.

This is a pure rename of one local confined to this if-block. The parameter names, the type check, the by-ref call and the parsing all stay as they are. Within the block, the string appears only in its declaration, the `GetParameterBranch2` call and the `ToDouble` call, so all three references need the new name. Behaviour doesn't change, and no new test is needed beyond the existing RR/SR radius cases still passing.